The reward-claimed handler in UIHandler takes its reward message through a parameter named `obj`. The name says nothing about what the value is, which makes the handler harder to read and maintain. The parameter should carry a descriptive name, with behaviour left exactly as it is.

OnRewardClaimed is subscribed to MissionHandler.OnRewardClaimed and receives a string. It places a confirmation dialog at the centre with a 720x90 size and passes that string to DialogController.SetText, then calls RestAPIClient.Instance.GetOfferWallInfo(true). The string is the text shown to the player, so I am renaming it `rewardText`. The same cleanup is going on in other classes, where placeholder names like `b`, `arg0`, `setX`, `num` and `obj` become names that say what the value holds.

A rename of a private method's parameter does not affect the event subscription. The delegate only needs a matching signature, so no caller or subscriber has to change. Only the SetText call inside the method uses the old name. There is no behaviour to test here. A compile, plus claiming a reward to confirm the dialog still shows the text, is enough.